Several identifiers in this gameplay component have names that don't say what they hold or do. The field holding the EltaTia logo texture is called `scg`. The handler subscribed to the player's `StormpodDetonated` event is named `Player_DroppedStormpod`, which suggests a different event. This makes the component harder to read and maintain. The names should match their purpose: the logo texture should read as a logo, and the handler name should follow the event it handles. Behaviour must not change at all.

Right now the component loads "Textures/EltaTiaLogo" into a private `Texture2D` named `scg`. It draws that texture at (3144, 1526) plus `Game.CameraOffset`, next to the credits-style multiline text. What `scg` is meant to stand for is unclear, and nothing else in the code explains it. The player hookup subscribes `Player_DroppedStormpod` to `player.StormpodDetonated`. That handler checks for tiles in range of the detonation, using 115 px for a level-1 stormpod and 140 px otherwise. "Dropped" describes the wrong moment. The handler runs on detonation, and the name hides that.

I'll rename the field to `logo` and update its declaration, the content load and the `SpriteBatch.Draw` call. I'll rename the handler to `Player_StormpodDetonated`, following the `Player_<EventName>` pattern that `Player_RootCollected`, `Player_AbilityCollected` and `Player_GeyserJumped` already use. It would be tempting to go further, for example moving the logo draw or splitting the handler. That would mix behaviour changes into a naming cleanup, so I'm keeping this a pure rename. Other files are getting similar renames, such as `icollige` to `door` and `destDest` to `hitbox`, and they can stay separate.

Because the handler is public, I still need to search the whole project for other references to `Player_DroppedStormpod`. Possible places are an unsubscribe path, another component, or tests. Any I miss will break the build. The field is private, so only this file matters for it. I also need to make sure no other member is already called `logo` or `Player_StormpodDetonated`.

For tests, a detonation should still remove tiles within the same level-dependent range. The logo should still load and draw at the same spot. Since the code shouldn't behave any differently, the existing tile-breaking checks should pass unchanged.